The System/GetUserListByCompanyID endpoint returns the user list of company 1 no matter who calls it. A caller from any other company gets another company's users instead of their own. It should return the list for the company in the caller's token.

Right now the controller action validates the token and throws a TokenException when the token is bad. It then calls SystemBussiness().GetUserListByCompanyID(1). The comment beside that call says the company ID is fixed at 1 instead of coming from the token. The tokenResponse is already at hand and carries CompanyID, so the fix is to pass tokenResponse.CompanyID. Checking that a company ID was supplied in the request body would be the wrong direction, because the caller could then pick any company. The token is what ties the caller to a company.

To prove this in a test, I need a company other than 1 and a result I can recognise. GetUserListByCompanyID probably reads the Redis key "SystemManager:UserListCompanyID:<id>" before it goes to the database. So I can seed that key for company 9032 with a marker user. I will store it through the test host the way RedisHelper stores values, with the same five-minute expiry the token uses. The test then stores a token with CompanyID 9032 and posts an empty body. It expects MessageCode 2000 and the marker entry back. With the old hard-coded 1, that marker could not come back.